The HTML chart exporter keeps its exported legend in a private field called `el`. The name says nothing about what the field holds, so the export code that writes the legend image is hard to follow. The field should have a name that plainly means "legend", with no change in behaviour.

Inside TExportToHTMLChart, the private TExportLegend field is named `el`. The export routine checks whether `el.Image` is non-null. If it is, the routine works out a legend file name from the target file's name and extension, opens a FileStream next to the exported file, and saves `el.Image` there as PNG. Someone reading that code has to look back at the declaration to learn what `el` is. Calling it `legend` makes those lines say what they do.

This is a rename of a private field only, so nothing outside the class can refer to it. Any other uses of `el` inside the class still need a search, probably in the constructor or wherever the legend gets assigned, and every one of them has to be renamed too. The compiler will flag any I miss. No behaviour changes, so existing export tests should keep passing. At most, a test could check that a chart export with a legend still writes the PNG file.